In the settings-loading and profile-saving code, several local names and comments say something the code does not do, which confuses anyone maintaining it. The flag passed when refreshing the trackbars reads as if it picks the user's custom throttle profile. The byte array built for saving has a password-related prefix with nothing to do with passwords. The save path copies the export flag into a second local for no reason. The names and comments should describe what actually happens, with loading, refreshing and saving behaving exactly as they do now.

Right now, after ConvertValuesTakenFromESC runs, each load path declares a local bool named useUserTP, sets it to false, and passes it to UpdateTrackbarsToShowNewValues. This happens in four places: the defaults path, the two message-box branches ("keep setup data" and the conversion branch), and the plain else path. The comment at the defaults call says false keeps the refresh from using the user's custom throttle profile. What the call actually does with false is move the sliders to the values that were just converted. The parameter probably means whether the refresh came from a button press, not whether a throttle profile is used. I still need to check the parameter's name and how it is used in UpdateTrackbarsToShowNewValues before I settle on a name.

So the cause is naming, not logic. Every caller passes false, so behaviour is already correct, but a reader could easily think a throttle-profile choice is being made. I'm renaming the local in all four places to buttonwasused, which matches the meaning the method seems to give the flag. I'm also rewriting the comment to say plainly that false moves the sliders to the converted values so the defaults appear. The other option is to pass a bare false with no local. I'm keeping the named local because it documents the argument at the call site, and that is exactly where the confusion came from.

In the save routine, the array from ConvertValuesToGiveToESC(discardProfile2) is named passwordSafeByteSettingsArrayForSaving. Nothing in that routine touches a password. The array holds the settings bytes plus the version byte written at version_location, and then goes into the UserProfile constructor. I'm renaming it to byteSettingsArrayForSaving and updating its three uses. The placeholder new byte[100] stays, and so does the existing comment saying the returned array replaces it. I'm leaving the stray second semicolon after the version assignment alone, since it does nothing. Separately, var isExport = export only copies the parameter, so SaveUserProfileData can take export directly.

Because all of these names are local, no other file should need to change. I'll still search the project for any remaining useUserTP or passwordSafe references, for example in comments, so the old meaning doesn't linger anywhere. The bool value, the call order, the trd0.Join after the defaults refresh, the skin switching around the save dialog, and the cast that keeps only the low byte of the parsed version all stay exactly as they are.

A test should confirm that nothing changed in behaviour. After loading defaults or a user file, the trackbars should show the converted values, just as when false was passed before. Saving should produce the same byte content, with the device version's low byte at version_location. Both true and false for export should reach SaveUserProfileData unchanged.